Images that use this attached property never load on their own. The image is hidden as soon as the behaviour is attached, so nothing ever starts the fetch. A failed retrieval also leaves the behaviour stuck, so later events never try again. Disposing it also leaves a size-change subscription on the image. Images should appear and load once they get a size, retry after a failure, and detach cleanly.

In the constructor, _image.IsVisible is set to false before the PropertyChanged and SizeChanged handlers are subscribed. The comment on that line says the change reaches neither handler, so no fetch starts there. I want the first size change to show the image and kick off retrieval, so I'll stop forcing IsVisible to false and let the normal handler path run. In the retrieval method, _isRetrieving is set before the await so that re-entrant events stop at the guard. But if RetrieveImageAsync throws, the flag stays true forever and every later event is ignored. Wrapping the await and clearing the flag in the catch restores retries. The exception is swallowed; I'd rather not crash a UI event handler here.

Dispose unhooks PropertyChanged but leaves SizeChanged attached, so I'll unsubscribe both. Tests should check three things. A size change on a fresh image starts exactly one fetch. A throwing fetch lets the next event fetch again. After Dispose, neither event triggers anything.